The tags pane still refers to focus targets and pane types by names that the shared enums no longer use, so it fails to build against them. It should request focus on the taxonomy's primary tags viewer and check for the Tags pane under the current enum names, with unchanged behaviour.

This file does two things with these enums. When "find in taxonomy" runs, it raises a FocusChangeRequestedEvent with SetFocusTo.TaxonomyViewer and then resolves the TaxonomyViewModel. The deferred refresh-tags callback, dispatched through Dispatcher.BeginInvoke, only acts when _avm.ActivePane equals PaneType.TagsPaneView. The shared SetFocusTo and PaneType members are being renamed across the solution. The validation view moves to TaxonomyPrimaryTagsViewer, Validation and CustomValidations, and reports use PaneType.Report. That leaves this file pointing at names that no longer exist, so the fix here is a rename to the matching members, TaxonomyPrimaryTagsViewer and PaneType.Tags. I will not remap anything to a different target.

I am not adding aliases or obsolete shims on the enums. The other callers are being updated directly, so one consistent set of names is cleaner. Other uses of the old members in this project still need a search. A test should check two things. Find-in-taxonomy should request TaxonomyPrimaryTagsViewer. The refresh should still run only when the active pane is Tags.